The delta serialization code in our networked components uses unclear local variable names. In this weather component, the byte that records which fields changed is called `_df` in WriteDelta, ReadDelta and ReadDeltaTracking. Other components use equally opaque names, such as `humbo` for the same byte in CharacterIdentityComponent, or `about_to_allocate_N` and `s_sh` in SpellFormComponent. That makes the code harder to read, review and debug. The goal is consistent, descriptive naming across components so the code says what each local holds. Behaviour must not change: the wire format and the read and write logic stay exactly as they are.

In this component, WriteDelta copies `_dirtyMask` into a local `_df` and puts that byte on the writer. It then checks bits 0 and 1 of `_dirtyMask` itself to decide whether to serialize `_weatherFormId` and `_transitionRatio`. ReadDelta and ReadDeltaTracking read the byte into `_df` and test the same bits to decide which fields to read. The tracking variant also compares the LastObservedTime of ComponentWriteContext.Current against the per-field LastChanged timestamps from the conflict resolver, and either applies the value or reads it and discards it. The leading underscore on `_df` is a problem in its own right: it looks like a field next to the real `_dirtyMask` field, even though it is a local.

I'm renaming the local to `dirtyMask` in all three methods. That matches the field it mirrors, and it matches the rename I'm making in CharacterIdentityComponent, so every component reads the same way. I'm keeping this to renaming only. In WriteDelta I could also change the bit checks to test the local instead of the field. The value is identical either way, but I'm leaving the `_dirtyMask` checks alone so that nothing beyond names changes. The odd `{ var _tmp = ...; }` blocks and the mixed indentation stay as they are too, because cleaning them up is a separate concern.

Other components need the same treatment. SpellFormComponent's thread-static lists become `_threadLocal0` through `_threadLocal5`, and its Deserialize locals get names like `magickaCost`, `effect` and `i`. Any other components with similar names probably need a look as well. A local named `dirtyMask` inside a struct that also has the field `_dirtyMask` causes no conflict because the underscore keeps them distinct. For testing, the existing round-trip tests should pin this down: write a delta with each combination of bits 0 and 1 set, read it back through both ReadDelta and ReadDeltaTracking, and confirm the byte stream and the resulting values are the same as before.